The SoftKeyTemplateRes parsing for soft key sets sizes both its length check and its output array from TotalSoftKeySetsCount, the total across all messages, rather than the number of sets in this message. A multi-part response with a smaller per-message count is rejected as too short, or yields too many sets. Parsing should follow the count carried by the message itself.

Right now, after reading TotalSoftKeySetsCount, the parser rejects a negative total, requires Image.Length to be at least (total * 12 + 4) * 4 bytes, computed in long, then allocates SoftKeySets with that many tuples and loops that many times. TotalSoftKeySetsCount describes the whole template spread across messages, while SoftKeySetsCount is what this packet actually holds. When the template is split, the total is larger than the per-message count, so a valid packet fails the length check. A packet padded enough to pass would still make the loop read past the sets it really contains. The soft key side is being changed the same way, to check against SoftKeysCount instead of the total.

I'll switch the negative check, the expected-length expression, the error message, the array size and the loop bound to SoftKeySetsCount, and keep the long cast so a huge count can't overflow the product. The comment's example wording moves from "total" to "count". A count of zero still gives an empty array. Tests should cover a message whose count is below its total parsing with exactly count sets, a negative count throwing, and a short image throwing with the per-message expected length in the message.